The card payment page misbehaves in several ways. A failed card flow can call the redirect with an empty target. When completing a transaction throws, the user is still sent to the success status page. Customer names or addresses containing characters such as "&" or "<" break the XML sent to eMerchantPay. Emails with "+" and the callback URL's query string reach PayStack garbled. Each PayStack call adds another certificate callback, and PayStack logs land in the eMerchantPay log folder. Payment outcomes and logs need to be reliable and correct.

On the failure branch the page builds a `redirect` string. In some cases, for example when the status URL is set from `cardTransactionData.ValidationId`, it gets a value, but it can stay empty. The page then calls `Response.Redirect(redirect)` no matter what, and only afterwards shows `btnFail`. I'll redirect only when `redirect` has a value. When it is empty, the page falls through and shows the fail button instead of redirecting to an empty target.

The completion method has a worse problem. Its catch block calls `ShowError(ex.Message)`, then execution continues to the `Response.Redirect` that reports `TransactionStatus.Success` for `txnNo`. So an exception ends with the customer being told the payment succeeded. The smallest fix that keeps the existing structure is to return from the catch block after showing the error. I'm not moving the redirect inside the try, because `Response.Redirect` can raise its own abort exception and that would land in the same catch.

The eMerchantPay request is XML built by string concatenation. The email, first and last name, address line, postcode and city come straight from the `user` record. An apostrophe is harmless, but an "&" or "<" in any of these fields makes the payload malformed. I'll pass each of those values through `System.Security.SecurityElement.Escape`. It is built in, needs no new dependency, and escapes the five XML-special characters. Rewriting the whole builder with XElement would be cleaner, but it is a much larger change to a payment path. The response is read with a `StreamReader` over `client.GetResponse()`, and neither the reader nor the response is ever disposed, which can hold connections open. I'll wrap both in `using` blocks and read into a plain string before parsing.

On the PayStack side, `ServerCertificateValidationCallback` is a static event, and `+=` runs on every initialize call, so the handler list keeps growing for the life of the process. Removing the same delegate before adding it keeps exactly one copy subscribed. This works because delegate equality compares method and target. The form body is also concatenated raw. An email with "+" is decoded by the server as a space. The callback URL carries its own "?transactionId=" query, which must be encoded as a whole value or its parameters leak into the outer form. I'll URL-encode the email, the reference and the full callback URL with `HttpUtility.UrlEncode`. The amount stays as it is, since it is numeric. I still need to check that `System.Web` is referenced and imported here. I also need to check that `ContentLength` set from `post_Data.Length` still matches the bytes written. Encoded output is ASCII, so it probably does.

The PayStack logging method writes to a file under `EMerchantPayLogFilePath`. That is probably a copy-paste slip, because a `PayStackPayLogFilePath` setting exists alongside it. I'll point the method at the PayStack path and leave the file naming as it is.

Tests should cover these cases. A failure with an empty `redirect` must not call `Response.Redirect`. An exception during completion must not produce a success redirect. A user named "Smith & Sons" or living at "<Flat 1>" must produce XML that `XDocument.Parse` accepts with the original text intact. A sender email such as "a+b@x" must arrive decoded as "a+b@x", and the callback URL must round-trip with its `transactionId`. Repeated initialize calls must leave a single callback registered. PayStack log lines must end up under the PayStack log folder.